When I inscribe (enchant) a fashion item in the wardrobe, the request goes to the server, but nothing happens when the answer comes back. The inscription effect never plays, and the cover raised over the enchant panel stays up, so the panel cannot be used again. The server's answer should play the inscription in the wardrobe and then free the panel.

Today sdActGameMsg registers callbacks for things like SCID_WB_RUN_NTF and the fund messages, and it sends the seal request. Nothing listens for SCID_ROLE_AVATAR_SEAL_ACK, so the answer is dropped. The panel's safecover is raised by the request and only the answer can lower it. I'll register a handler in the same list and use the enum-cast style the other registrations in this file use, not the static_id style that sdItemMsg uses. The handler gets Singleton<sdUICharacter>.Instance.fashionWnd, casts the message to SC_ROLE_AVATAR_SEAL_ACK and passes it to FashionWnd_2.EnchantsUIEffect. That method probably plays the effect and lifts the cover, so I should check it before relying on it. If the wardrobe has been closed, fashionWnd is null, and in that case I skip the call rather than throw.

The test extends the enchant scenario. After the request it checks that enchantspanel/Sprite_safecover is active. Then it receives the ack, runs the player loop, and asserts the cover is inactive with no exceptions. In parallel, the merge and artifact acks get their own handlers in sdItemMsg, and the fixture gains a per-test reset.